The right-stick handling in FollowingCamera's update logic uses misleading local names. The stick's X input, which drives horizontal orbit, is stored in a variable called "vertical". The Y input, which drives zoom distance, is stored in "horizontal". The zoom delta is called "deltaPolar" even though it changes distance, not a polar angle. This makes the auto-behind-camera check and the distance math hard to read and easy to break. The names should say what each value is, and camera behaviour must stay exactly the same.

Right now the update reads Input.GetAxis(stickXAxis) into a float named vertical and Input.GetAxis(stickYAxis) into one named horizontal. The inline comments already say the opposite of the names: X is horizontal rotation and Y is distance. The deadzone test applies to both values. The auto-return-behind-player branch runs only when the X value is zero. The X value scaled by rotateSensitivity becomes deltaAzimuthal. The Y value scaled by zoomSensitivity becomes deltaPolar, and that is added to distance along with the scroll and pinch deltas before clamping between minDistance and maxDistance. So "polar" is wrong as well. Nothing touches a polar angle here; it is a distance change, like its neighbours deltaDistScroll and deltaDistPinch.

I'll rename by source instead of by guessed meaning. The values become stickX and stickY, which match stickXAxis and stickYAxis and don't lie if someone remaps the axes. The zoom term becomes deltaDistStick, so it lines up with the scroll and pinch distance deltas in the sum. I'm not swapping what each axis does or changing any sensitivity, deadzone or clamp, because the behaviour is correct and only the naming misleads. Every use sits inside this one method: the deadzone checks, the stickX == 0 auto-follow condition, the delta computations and the distance sum. All of them get updated together, so nothing outside the method should be affected. The existing comments already describe X as rotation and Y as distance, so they can stay.

This is a pure rename, so a test should confirm that behaviour does not change. With X input the azimuth changes and distance does not. With Y input only distance changes, still clamped to minDistance and maxDistance. Input below deadZone leaves both unchanged. The auto-behind behaviour still triggers only when the X value is zero.